Several comments in the node power propagation stage describe power flowing the wrong way. This affects the mono transformer, the single-phase and three-phase energy meters, the two wall relays and the contactor State0 branch. The comments say the source node feeds the target. The calls actually pass power in the opposite direction: from the object's stated node onto the link of the node being visited, which is the unpowered one. Anyone reading these comments to debug simulation results gets the direction backwards. The comments should match what the code does. Simulation behaviour must not change.

This stage loops over each object's nodes and dispatches on mObj.Type. Each branch calls SimuTool_NodePower_Update with a link, an object and a node number. In the mono transformer branch, once SimuTool_NodePower_TrafoMono_CanTransfer passes, the calls are Update(link of node 3, mObj, 1) and Update(link of node 4, mObj, 2). The relay 2P4St1 branch calls Update(mNode.Link, mObj, 3) when visiting node 1. Reading these together, the call puts the power of the given node onto the given link. So the node being visited is the receiver, not the source. The surrounding comments read them the other way round: "node 1 is updated from the link of node 3", "node 1 feeds node 3", "into node 3". The tell is the transformer note about the loop revisiting "powered" nodes. It only makes sense if this stage walks the unpowered nodes, and the note about the "by out" stage visiting them later points the same way.

The root cause is not a bug in the code. The comments were written assuming the opposite direction. I don't want to touch the calls themselves. The simulation output is what users rely on, and nothing here suggests the propagation is wrong, only its description. Flipping the calls to match the comments would be the other obvious "fix", and it would change results everywhere. So I'm rewriting the comments only.

For the transformer, the wording becomes: node 1 feeds the link of node 3, node 2 feeds the link of node 4, and nothing returns. The Exit For note changes from "whichever input node happened to be powered" to whichever unpowered node was visited first, because that is what ends the loop. For the single-phase meter, the direction becomes node 3 to node 1 and node 4 to node 2 in State1. The three-phase meter becomes nodes 5 to 8 feeding 1 to 4 in order. Relay 1P2St1 becomes node 2 to node 1. Relay 2P4St1 becomes "out of node 3", feeding 1 and 2, or 1 only, or 2 only, depending on state pairs. State0 still feeds nothing.

The contactor State0 branch needs the most care because the two halves use different objects. Visiting node 1 calls Update(mNode.Link, mThObj, 1), so the unpowered contactor node takes power from the connected object's node 1. Visiting node 2 calls Update(GetNodeLink(mThObj, 1), mObj, 1), so the contactor's node 1 feeds the connected object's node 1 link. The existing remark about the even node's own link being reset to -1 still holds and stays. I need to reword both comments so the odd and even cases read as opposite directions rather than both "feeding".

Edge cases are mostly about wording, not behaviour. The transformer's no-transfer path has no Exit For, so each remaining unpowered node repeats the same check. The comment should say that and not imply a single evaluation. I'm not touching the surrounding branches whose comments weren't wrong. Elsewhere, the outgoing power line targets are being narrowed to matching incoming cross-references by DrawID.Name. That is separate and doesn't affect these comments.

Since no executable lines change here, the useful test pins down direction. With relay 1P2St1 in State1, power on node 2 should reach node 1 in this stage, and power on node 1 should not reach node 2. The meters and the transformer with CanTransfer true need the same check, so the comments and the tests can't drift apart again.